The mission editor tests check too many things through the wrong doors. One test pokes the supervisor's recovery fields by hand and then reloads, so it proves the internal plumbing works rather than that a user who reopens their last campaign gets their mission back. The fleet test also carries a long block of starting-camera checks that belong with the camera tests. I want each test to cover one behaviour through a path a user actually takes, so failures point at the right place and the tests stop breaking when internals move.

Right now `MissionIsReopenedAfterATestRun` renames the mission to "Tested", saves it, then writes `SupervisorService.recoverToCampaign` and `recoverToMission` directly and issues "reload". It asserts the mission name comes back and that `recoverToMission` is cleared afterwards. That test breaks if the recovery hand-off is reshaped, even when nothing visible to the user changes, and it never touches the launcher at all. What I care about is that a saved mission reappears when the recent campaign is reopened. So I'll rename the mission to "Recent", save it through `files("saveAsHandler", "recent")`, call `run.Restart()`, then "call launcher loadRecentCampaign true", and assert only `mission.displayName` is "Recent". The save has to happen first, because that is probably what puts the campaign on the recent list. Once nothing reads `SupervisorService` here, the `JALNERO.Core.Supervisor` import goes.

The fleet test, `GeneratedFleetAndStartCameraAreKeptAndMarkUnsaved`, also drives `CameraPosition` and the set/recall starting-camera handlers, and compares `Vector3` tuples against both the mission data and `manager.mapEditorController.cameraPosition`. The camera test beside it already sets a position, rotation and distance through `setStartingCameraPositionHandler` and checks the three stored values. What it lacks is the unsaved-state check, so I'll add `Assert.True(editor.getDirtyState())` there. Then the fleet test can keep only the generated-fleet count and the dirty flag, renamed to `GeneratedFleetIsKeptAndMarksUnsaved`. With the camera code gone, `UnityEngine` is no longer needed in this file. The recall-to-camera round trip is no longer asserted anywhere I'm touching, so I should check whether another test covers recall before treating it as covered.

The campaign-side fleet test gets the same narrowing. It goes straight through `CampaignDataEditorController fleetEditorButtonClickHandler`, adds three ships, and asserts three things: the `MissionItemGroupDataChange` event carries a single item with a count of three, the dialog hides, and the starting fleet and its field text update. The item-group rename path drops out of it, so I still need to confirm that path is tested elsewhere.

The reopen test should pin down a real restart followed by the launcher's recent-campaign action, not a reload with seeded state.